The branch maintenance screen (RecordForm2) has no tests, and its parent-branch drop-down does not reliably list the existing branches by name. We want the drop-down to offer every branch's name, and we want tests proving the screen works. It should list only the current company's branches, give a new branch the company's next code, rename and delete a branch in both branch tables, refuse a code already in use, and keep a branch that loading records still point to. This is core master data, so mistakes spread into every loading that refers to a branch.

When the screen returns to browse mode, it fills LookUpEditParent by calling LookUp with the bare table name "au_CB" and "Nama" as the display member. Every other call I would trust passes a query, so the helper probably expects SQL text and not a table name. I want to hand it "SELECT Nama AS Name FROM au_CB" and keep "Nama" as the last argument. That is a one-line fix in RecordForm2. The real work is the tests, because none exist for this screen yet.

I alias the column to Name instead of reshaping the helper because LookUp is shared by many screens. Changing how it treats its first argument could break callers I have not reviewed. The aliased column also gives the test a stable thing to check: the DataSource of LookUpEditParent, cast to a DataTable, should yield "Jambi", "Bungo", "Padang" in that order. That covers the branches of both companies, since the query has no filter. I still need to confirm how the helper maps "Nama" as display member against a source column named Name, and that the editor shows the names rather than blanks.

For the data, I write a SeedBranches helper. It clears au_CB, at_CB and AT_Muat, then inserts two branches of company 1 (KC00001 Jambi, KC00002 Bungo) and one of company 2 (KC00001 Padang), each row coming from a parameter array. It copies ID and Nama into at_CB, sets AppSettings.bvzq to "1" and bwam to False, and grants "Update Kabupaten". Reusing the code KC00001 under another company checks that the next-code logic and the grid both stay per company. The grid should show 2 rows, not 3.

The first test runs the full add, edit and delete cycle. btnAdd should propose KC00003. After a name is typed and OK is pressed, au_CB should hold one row with Urut 3, CB "1" and Parent "Bungo". I assert on the parent as it comes out. It probably follows the lookup's current selection, and pinning it lets me notice if that changes. at_CB should get the same ID with the same name, and the grid should grow to 3. To pick a row I set FocusedRowHandle and raise OnClick on the grid's first child control, which is what a user click triggers. Editing must rename the branch in both tables. Deleting, after answering Yes to the confirmation, must remove it from both tables and bring the grid back to 2.

The second test covers the refusals. Adding a branch with the existing code KC00002 should show a message, which I answer with OK, and insert nothing, so no row named Tebo appears. After btnCANCEL, I pick Jambi, which I have referenced through AT_Muat.CabangTujuanID, and confirm the delete. The row must still be in au_CB. This shows that the in-use check looks at the destination branch column and not only at CabangID, which I deliberately set to 0.

Two things I will leave alone. bwam is a setting whose meaning is unclear to me, so I only fix it to False so the path stays deterministic. Row handle 2 relies on the grid keeping insertion order after a reload. If that ordering turns out to be unstable, the tests should locate the row by code rather than by position.